Several handlers in the USDKDemo command code have names that don't match the commands they run. "Enter Stop Mode" calls a method named for sleep mode, "Send Beep" and "Get Socket List" use vague names, and "Get Manual PAN Entry" is just "Pan2". Rename these handlers so each name says what it does, which makes the dispatch code easier to read and search.

Right now `btnenterSleepMode_Click` calls `device_enterStopMode`. That is misleading because a separate `btnsetSleepMode_Click` sits next to it in the dispatch switch. `btnGetPan2_Click` calls `pin_getManualPanEntry`, but its name only says it is a second PAN method. `sockets` fetches `ip_getSocketList` and is named like a field, not an action. `btnbeep_Click` is lowercase while most handlers around it are not. I'm renaming them to `btnEnterStopMode_Click`, `btnGetManualPan_Click`, `getSocketList` and `btnSendBeep_Click`, so each matches its menu label ("Enter Stop Mode", "Get Manual PAN Entry", "Get Socket List", "Send Beep") and the SDK call it makes. I'm not renaming every odd handler, such as `button8_Click`. That would grow the change and mix cleanups together.

The method bodies stay exactly as they are; only the signatures change. Every call site has to follow, and the menu dispatch switch in the other file is the obvious place. Because these handlers have the (sender, EventArgs) shape, some may also be wired up in designer code or event subscriptions. I still need to search for the old names there. If a reference is left behind, the build breaks, so a clean build plus selecting each of the four menu entries is the check I'll rely on.